The plugin's admin code spells out permission system names as raw string literals ("Misc.SalesCommissions.Manage", "Misc.SalesCommissions.ViewReports", and so on) in every controller attribute and in the order commission panel. A typo or rename would silently break authorization. Each name should have one shared definition that every check refers to.

Right now OrderCommissionPanelViewComponent first checks that it has an order model, then calls _permissionService.AuthorizeAsync with the literal "Misc.SalesCommissions.Manage". OrderCommissionController's Assign and Recompute use the same literal in CheckPermission attributes. The configuration, report and role-commission controllers do the same with their own literals. Nothing ties these strings to where the permissions are probably declared, so a single mistyped string would compile fine and simply fail authorization at runtime. I'm moving each name into a const on SalesCommissionsPermissionConfigManager in the Infrastructure namespace: MANAGE, CONFIGURATION, VIEW_REPORTS and MANAGE_SALESPEOPLE. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly.

The string values have to stay exactly as they are today. Otherwise permission records already stored and role mappings would stop matching. The permission config itself should probably also use these constants, and that needs a look. Each file needs the Infrastructure using. The panel keeps its current order: the model check still comes before the permission check. A test should assert that each constant equals its existing string.